The code that builds a unit model for a squad card in MySquadItem is hard to read. Its locals have placeholder names like temp_, temps, temp2 and temp3, which say nothing about what they hold. The same pattern is repeated in the tower prison item and the tower hero controller. Anyone changing how the card model is loaded, parented or layered has to trace each variable to learn what it is. The names should be descriptive and match across these three places. Behaviour must stay exactly the same: same prefab path, same transform settings, same sorting layer and order.

Right now MySquadItem builds the name "Unit_" plus the squad id into one StringBuilder. It then appends that to GS.STR_PREFAB_UNIT_BASE in a second builder called temp_. It loads the prefab from Resources into temps and instantiates it into temp2. It makes the rigidbody2D kinematic and parents the result under thisTransform at unitCardPosition with unitScale, then stores it in myUnitSprite. Finally it walks temp3, the child SpriteRenderers, and sets each one to the "Default" sorting layer, the "2DGUI" layer and sorting order 1. The logic is fine. The only problem is that the names hide what each value is.

I'm keeping this a pure rename, not a restructure. The two StringBuilders could be merged, or the path could become one string concatenation, and that is tempting. But it would make the change a behaviour review instead of a readability one. The same shape also appears in MyTowerPrisonItem and MyTowerHeroController, so I'll use the same names everywhere:
- prefabPath for the full path builder
- unitRenderers for the renderer array
- unitPrefab and unitModel here
- headChildRenderers for the nested array in the Arachanai block of the hero controller

Enemy code already calls its objects enemyPrefab and enemyObject, so only the squad card needs its own prefab and model names. I'm leaving temp and tempString as they are for now. They are less misleading, and renaming every local is not the goal.

The things to check are the ones a rename can break:
- Every use is replaced, including the null check, the loop bound and myUnitSprite, which now gets unitModel.
- No new name shadows a field in ZItem or the class. That still needs a quick look.
- The loop index i is unchanged.

A test would load a squad card and check three things: the model appears at unitCardPosition under the card, its rigidbody is kinematic, and every child renderer is on "2DGUI" with order 1. That result should be the same before and after the rename.